The wrapper's two Init overloads that take a GeomAdaptor_Curve do not build. The conditional choosing between a null pointer and the curve's native pointer has mismatched branch types. These overloads need to compile and pass the same native pointer, or null, as before.

Both Init overloads pick the native argument with a conditional. A null curve gives a typed GeomAdaptor_Curve* zero, and any other curve gives theCurve.Transient as it is. Transient is probably a more general pointer type than GeomAdaptor_Curve*. C# has no implicit pointer conversion between the branches, so the expression has no common type and the call to btoa does not compile. Other wrappers probably hit the same problem, so the same fix is likely needed elsewhere.

I will cast Transient explicitly to global::GeomAdaptor_Curve* in the non-null branch. I won't cast the null branch to Transient's type instead, because the argument would then stop matching what btoa expects. Changing Transient's declared type would affect every wrapper, which is far wider than this fix needs. The null path keeps passing a zero pointer. A test should build the file and call each Init with a null curve and with a real curve, checking that no exception occurs.